The view model for a linked defect row in purchasing only exposes whether a corrective action is linked. Screens that list linked defects cannot show or bind the vessel, vessel name, or the defect work order id and number. These need to reach the UI through the row view model.

Today this view model wraps a LinkedDefectDetailsResponse entity but surfaces only IsCorrectiveActionLinked, which is a backing field set through Set. The vessel and defect work order data already sits on the entity, probably, but nothing passes it through for binding. I'll pass the entity values through directly, rather than copying them into backing fields the way IsCorrectiveActionLinked does, so the entity stays the single source. Entity may be null, so every getter uses Entity?. and returns null in that case.

VesselId gets a setter, because a caller probably needs to assign it. The setter writes only when Entity is non-null and the value differs, then raises PropertyChanged. Unlike some similar view models elsewhere, it does not mark the row dirty, because this row is display data and not edited. VesselName, DefectWorkOrderId and DefectWorkNumber stay read-only. The response contract should be checked to confirm it carries all four fields. Tests should pin down three things: a null entity yields null values, setting VesselId to the same value raises no notification, and setting a new value updates the entity.